The hatch editor's ribbon controls (colour, layer and pattern-type combos, the transparency, angle and tint sliders, and the scale and spacing spinners) each register for their message range with the hard-coded numbers 2018000 and 2018003. The same bare literals appear in other ribbon code for other message groups. Nothing ties these numbers to the message definitions, so a reader cannot tell what they mean, and a typo or a future renumbering would quietly drop a control out of the hatch group. The hatch registrations should refer to the message range by name, and behaviour should not change.

Every hatch control in this file follows the same pattern. It calls ZwWpfHelp.m_MsgCenter.RegistObject(control, 2018000, 2018003) and then control.SetRegMessage(2018000, 2018003). Some controls also call SubscribeMsg and AddSubMessage with named MsgType members such as HatchLayerChange and HatchLayerPushButton. The comment near the top already states the rule: every hatch control gets the same pair, and a control with a different pair falls outside the hatch editor. Subscriptions are written with readable enum names. The range registrations, which matter just as much, are bare integers repeated in pairs about a dozen times here, and the hatch pattern gallery and hatch colour elements in another file repeat them again.

The cause is only how the code is written. MsgType already names individual messages, but the hatch range bounds are written as raw numbers, so the two ends of the range are known only by convention. A slip such as 2018030 in one call would still compile, and that control would stop getting hatch updates with no sign of it. I want the range bounds to come from MsgType, as begin and end members for the hatch group: Msg_Net_Hatch_Begin and Msg_Net_Hatch_End. The same should hold for the other groups that get the same treatment alongside this: workspace combobox, mtext, layer info, colour, line weight, line type, and the point-cloud update message.

RegistObject and SetRegMessage take integers, while SubscribeMsg and AddSubMessage take MsgType. So I will cast the enum members with (int) at each call. I could change the two registration methods to accept MsgType instead. But that reaches into the message centre and the control base classes, and into every caller across the ribbon, which is more than this cleanup needs. A private const int pair in this file is also an option, but the hatch range is shared with another file. A per-file constant would just move the duplication, while a MsgType member gives one definition for everyone.

The main risk is value drift. This is only safe if the enum members have exactly the values the literals had: 2018000 for the begin member and 2018003 for the end member. If either member is missing or off by one, the hatch controls stop matching the messages the host sends. I still need to check how MsgType defines these members. I also need to confirm that no other code still registers hatch controls with literal numbers, because a leftover literal would split the group the moment the enum is renumbered. Every RegistObject call should stay paired with a SetRegMessage call using the same two values. The comment that still mentions 2018000 and 2018003 will stay accurate only as long as the enum keeps those values.

Other changes go with this one. The hatch gallery and hatch colour registrations elsewhere switch to the same members. The other ribbon groups swap their literals for their own named ranges. Where the code casts an integer to MsgType, as with (MsgType)2001057 for the point-cloud update, the named member is used directly. The enum needs every one of these members with values matching the old literals. Searching for remaining seven-digit literals next to RegistObject, SetRegMessage, SubscribeMsg and AddSubMessage is the practical way to find what is left.

A test should pin the enum values themselves. It should assert that the hatch begin and end members cast to 2018000 and 2018003, and do the same for the other ranges being named. Then a later renumbering fails loudly instead of silently cutting off controls. Beyond that, a check that a hatch combo and a hatch slider still receive a message inside the range through their MessageProcudureEvent handlers would confirm that behaviour is unchanged.